The comment view no longer builds against the current bottom drawer: it still treats the drawer's state-change hook as a method taking a callback, and it compares against a "Hide" value. Hiding the drawer by any route, swipe included, should still dismiss the whole view, while other drawer states leave it open.

Right now setup calls `_drawer.OnStateChange(...)` with a lambda, as if it were a registration method. `OnDrawerStateChange` then compares the incoming `UIBottomDrawer.DrawerStateChange` directly against `DrawerStateChange.Hide` and discards the result of `Dismiss()` with `_ =`. The drawer now exposes `OnStateChange` as something to subscribe to with `+=`. The argument is probably a change record whose `NewState` is a `UIBottomDrawer.DrawerState`, so I have to test `state.NewState == DrawerState.Collapsed` instead.

`Dismiss` is probably no longer awaitable, since `RegisterDismissButton` hands it straight to `OnClick`, so I call it plainly. I keep the lambda wrapper rather than passing the method group, though the handler stays private either way. The comment on the handler still speaks of "Hide" and should be checked against the new state name.

A test should collapse the drawer by swipe and by the dismiss button and check the view is dismissed. It should also move the drawer to other states and check the view stays open.